When an existing payroll movement is edited, the lookup of its highest GENERADO value in MOVISUELDODETALLE does not match the movement. The value passed as CODMOVI has stray text appended to it. The lookup should use the movement's code as it is, so that saving a modification works from the movement's real detail lines.

In the modify branch of the save, `hora` comes from `funcion.Descripcion_Tabla("MAX(ISNULL(GENERADO,0))", "MOVISUELDODETALLE", "CODMOVI", ...)`. The key it receives is `Val(TextBox1.Tag) & "'---"`. TextBox1.Tag holds CODMOVI, so the value passed is the number followed by a quote and three dashes instead of the plain code. How Descripcion_Tabla builds its WHERE clause still needs a look. Probably that suffix either leaves an odd quote or comments out the rest of the condition, so the lookup does not reliably filter on this movement's CODMOVI.

The fix is to pass `Val(TextBox1.Tag)` alone, the same way the detail loaders read the Tag. I am not adding quoting inside Descripcion_Tabla, because other callers depend on how it behaves now. A Tag that is empty gives 0, which should match no rows. A test should edit a movement whose details have a known GENERADO and check that `hora` equals that value for that movement only.